Loading and saving security rules only works when the connection is a MySQL one: any other connection type fails on a cast, so saving returns false with a cast error. Both paths should accept any connection object and only check whether it is connected.

Both the rule-loading method and the save method cast cnx to BRIDATOBddMySQLCnx before calling isConnecte(). The current comment admits the cast throws for any connection that is not MySQL. In the save path, the catch then turns that into false with the exception text. The check only needs isConnecte(), and since I mean to call it straight on cnx, its declared type must already expose that method. So the cast buys nothing and shuts out other connection types. I am dropping it rather than adding type tests or a separate branch per backend. The same cleanup of needless casts is going on in the GED code alongside.

A null cnx still throws a NullReferenceException, as it did after the cast before, so save still returns false with that message. I am updating the comment to say this. The load path still returns an empty BRIDATOReglesSecurite when not connected. Tests should check three cases on save: a connected non-MySQL connection gets past the check, a disconnected one yields "aucune connexion" and false, and a null cnx yields false.